When an animal that is already faded to transparent is faded again, or has its accessory swapped while faded, its accessories keep the transparent look after it fades back in, or the wrong objects get their shaders reset. Restoring opacity needs to return every accessory that was faded to its original shader, so faded animals come back looking correct.

Right now the fade-out path clears defaultAccessoryShaders every time and then records the shaders of currentAccessoryData's objects. If the animal is already using the transparent shader, those recorded "defaults" are the transparent shaders themselves, so the real opaque shaders are lost. The restore path also walks currentAccessoryData.Objects by index against defaultAccessoryShaders. If the accessory changes between fading out and fading back, that pairs the saved shaders with the wrong renderers, and it may index past the end of the list.

My fix is to snapshot the defaults only when isTransparentShader is false, and to remember which accessory they belong to in a new fadedAccessoryData field. The restore then uses that field and not currentAccessoryData. I'd rather do that than re-read shaders on every fade, because a fade that is already running has no opaque shader left to read. I also clear fadingTweeners after killing them, so killed tweens don't pile up in the list. A test should fade out twice, or swap the accessory mid-fade, then fade in and check that each accessory renderer is back on its original shader. Whether the swap path itself replaces the objects inside fadedAccessoryData still needs a look.